On the domain holiday list page, adding a holiday the domain already has on the same day silently does nothing. The insert form closes as if it worked, so the user never learns the holiday was refused. The form should stay open and show an error saying the holiday could not be added.

Today InsertHoliday and InsertHoliday2 call Mcsp.McHolidayInsert and swallow any SqlException with an empty catch. The grid's insert command handler then carries on, so the form closes normally. When the database refuses a duplicate day, the user gets no signal at all. The catch itself isn't the problem, because a refused insert is an expected outcome. It's the discarding of the result that hides it. I'll have both helpers return a bool, false from the catch and true after the finally block. The handler can then cancel the grid command with e.Canceled so the form stays open, and register a startup alert built from Resources.ErrorMsg.HolidayInsertFail, encoded with JavaScriptStringEncode. I'll put that cancel-and-alert step in one helper, because the lunar/solar branch and the specific-year branch both need it.

Rethrowing would give an error page rather than keeping the form, so I'd rather return a value. The resource string probably needs adding if it doesn't exist yet. The existing browser test should pin this down. It posts Founding day on Gregorian 4-20 once, reopens the add form, posts the same day again, and expects the page to contain "The holiday could not be added".